An open shell cannot be capped today: calling CloseOpenEdges with its boundary edges throws NotImplementedException. I want it to fill each closed loop of the given edges with a face, join the new faces to the shell, and orient them to match their neighbours, so the shell becomes closed and consistently oriented. It should return whether that worked. The shell should also support the usual picking: hit tests against a bounding cube, a projected rectangle or a pick area, and the distance along a pick ray.

Right now CloseOpenEdges simply throws. The class already has what it needs: SetFaces, ConnectFaces, RecalcEdges and HasOpenEdgesExceptPoles. My plan is to chain clones of the edges' Curve3D into paths with Path.FromSegments and build each cap with Make3D.MakeFace. A null or empty input returns false, and edges without a 3D curve are skipped. If any path is not closed, or no face can be made for it, I return false before I touch the faces array, so a failed attempt leaves the shell unchanged. After appending the caps I connect the faces at Precision.eps and recalculate the edges.

Make3D.MakeFace picks its own normal, so each cap may face the wrong way. I could compute a volume sign to decide, but that only means something once the whole shell is closed, and the shell may not be. Instead I look at one edge the cap shares with an original face, ignoring edges shared only with other new caps. If the edge runs in the same direction for both faces, the cap is inverted, and MakeInverseOrientation fixes it. The result is then just whether any open edges are left apart from poles. A test should take a box with one face removed, close it, and check that it is closed, that every non-singular edge is an oriented connection, and that its volume is positive. A second test should check that open, non-closing edges give false.

For picking, all the methods go through the faces. A cube hits if any face does. A projected rectangle with onlyInside needs every face inside, and otherwise needs any face to touch it. A PickArea goes to the rectangle overload using its Projection and Area. Position returns the smallest face position, starting from double.MaxValue.